The patch-tracker and browser-relay self-checks in `IntegrationsSupportEntry` build their fake data through helpers named only by development phase, such as `P6Job`, `P6Live`, `P6Ocr`, `P8Req`, `P8TargetReq` and `P8Text`. A reader can't tell from a call site whether a helper builds an active-job summary, a live status poll result, an OCR result or a relay request. I'd like these helpers renamed so each name says what it builds. No check's behaviour, arguments or reported check IDs should change. That way the scenarios read on their own and the helpers are easier to reuse.

The patch-tracker scenario in this part of `IntegrationsSupportEntry` drives a fake tracker through a sequence of states. It starts with an active job, then lets progress sit still for 61 fake seconds, then stalls in translating for 181 seconds, and moves on through ready_to_install with a manifest, a failure, recovery from a 404, installed, and finally a stale active reply. Each state is fed by one of two helpers. `P6Job` goes into a `GamePatchActiveJobResponse`, which makes it the job summary the active-job endpoint returns. `P6Live` goes onto the `jobs` queue as what a status poll returns, and it is sometimes adjusted with `with { PatchManifestId = ... }` or `with { Error = ... }`. The code never states that difference; I only find it by reading where each value ends up.

The "P6" prefix tells me nothing about what a helper returns. The sibling partial files use the same scheme, with `P6Ocr` for fake OCR output and `P8Text`, `P8Req` and `P8TargetReq` for relay text and requests. Since the class is split across partial files, these helpers are shared. Any new scenario in another file that wants one has to guess its purpose from a phase number. I'll give each helper a name that describes its output: `ActiveJobSummary`, `LiveJobStatus`, `OcrResultFor`, `LongRelayText`, `RelayRequest` and `TargetLangRequest`.

I'll do a pure rename and leave signatures and behaviour alone. I considered wrapping these in builders or named-argument factories. The call sites already read fine once the name is clear, and keeping the same arguments in the same order means no scenario changes meaning. The `with` expressions on the live-status results need the return type to stay a record, and a rename keeps it one.

I won't rename the check identifiers. Strings like "patch-tracker.404-recovered-via-active", "p8.relay-cap-free" and "p8.relay-cap-old-extension" are probably what reports and anyone comparing runs look for. The "p8." prefix in those IDs stays even though the helper names lose it. Comments and the Thai explanatory notes also stay as they are. The `BoxId` value built from "p5-" plus the marker is data, so it stays too.

The definitions of these helpers live in one of the partial files, and I'll need to find them and rename them there. I also need to update every call site across all the partial files, not only the ones I'm reading now. These include the OCR runner lambdas in the language-rejection scenario, the free-tier cap checks, and the same-language echo checks. Anything left on an old name will fail to compile, so the compiler will find call sites I miss. I'll also search for the old names in strings or comments, where a stray reference wouldn't break the build.

For verification, the build must succeed with no leftover references to the old names. After that, I'll run the support entry and compare its output with a run from before the rename. Every check ID should appear as before with the same pass or fail outcome and matching detail text. That includes the stalled and ready pill lines, the manifest ID, busy state and the recovered job status. Since nothing about the data changes, any difference would mean I mixed up two helpers while renaming.